Seat plug-ins can't easily locate a seat bundle next to their own DLL or supply their own vertex-color shader to the crowd/seat bake. Plug-ins should be able to resolve a bundle path relative to their folder, with a clear warning when it's missing, and set the seat shader.

Right now the CrowdInject namespace exposes SetSeatMaterial, but nothing lets a caller set _customVertexColorShader, and nothing resolves a bundle file relative to the plug-in that wants it. Each plug-in would have to repeat the GetDirectoryName/Combine/File.Exists dance and its own logging. I'm adding a resolver that uses Assembly.GetCallingAssembly() so the folder is the caller's, not this assembly's. That only holds if the method isn't inlined into the caller, hence NoInlining. Path.Combine already returns the second argument when it is rooted, so absolute paths pass through. A missing file returns null and logs a warning through the passed-in ManualLogSource, which may itself be null.

For the shader setter I store the shader and log its name or "null". Per my summary comment, a shader from seatshader.bundle still replaces it at Initialize. That ordering probably needs a look. The SeatInject side now calls GPUCrowdRenderer.Is2DCameraMode instead of GPUSeatRenderer's, so that method must exist and be reachable via the new using. Tests should pin down three things: a rooted path returning unchanged, a missing file giving null plus a warning, and the resolver using the caller's folder.